A mutation request for a live component's properties can be described today, but nothing defines what comes back. Callers, such as an agent tool, need a clear outcome: whether the request succeeded, why it failed, which values were set, and the component's properties afterwards, or just its schema when nothing was changed.

The file holds only the request record, SxComponentPropertyMutationRequest, with Route, Task and an optional PropertyValues dictionary. The surface that resolves a request against registered components needs two more shapes. The first is a per-property mutation that carries the descriptor id, not the caller's key, so matching by id or label happens once and the component sees a canonical id. The second is a result. I want a single result record over exceptions or a bare bool, because an agent caller has to read the error text and the current descriptors together, even on failure. That lets it retry with a correct property name.

A static Failed helper keeps the failure paths short. Those paths are: no component matched, an unknown property, and a read-only or disabled property. The helper sets Applied to empty, and Properties to empty unless descriptors are passed. A describe-only request with no values succeeds with an empty Applied list. Tests should check that a failure keeps the descriptors when they are given, and that describe-only returns the schema unchanged.